The door lock screens, and some nearby device-bind screens, look up their localized text by raw numeric IDs such as 11023, 10109, 13110, 364 and 365. Nobody can tell what these strings are without looking them up, and if the string table is ever renumbered they break silently. The code also matches the user's chosen unlock method by comparing display strings fetched through these same bare numbers. I want every string lookup in these screens to refer to a named entry from the shared string resource, so the code reads clearly and stays correct. The text shown to users must not change.

In this door lock page, the Cancel and Complete header buttons and a cancel button's TextID use bare IDs: 11023 for cancel and 10109 for complete. The unlock status label builds its text from Language.StringByID(13110) followed by the named DoorLockOpen or CLose entry. The fingerprint and face ID unlock method labels use 364 and 365. Many other lookups in the same file already go through R.MyInternationalizationString, such as UnlockSuccess and DoorLockOpen, so the file mixes both styles.

The numeric IDs work today, but they hide meaning, and they are fragile. The worst cases are the comparisons. currentUserDisplayMethod is compared against Language.StringByID(364) and (365) to decide which method button to highlight, with j == 5 and j == 4, and which code to pass to UndateUnlockMethodAction, 13 and 14. The sibling door lock pages make the same comparisons. If one page uses a number and another uses a constant that has drifted from it, the method match fails quietly and the wrong action fires.

The fix I want is to replace each literal with its named constant: Cancel, Complete, Current, CalmFingerprintUnlock and FaceIDUnlock. Before I swap anything, I need to check in the resource class that each of these names really maps to the number it replaces. This work only helps if the mapping holds exactly. I considered creating local constants in this file instead, but named entries already exist in the shared resource for other strings, so using them keeps one source of truth. I also considered changing the method matching to compare enum values instead of display strings. That is a bigger behavior change, so I am leaving it for a separate pass. Here, both sides of each comparison still go through Language.StringByID, just by name.

The comparisons are the edge case that needs the most care. Every page that writes currentUserDisplayMethod, or reads it back, has to use the same constant. Otherwise the matching breaks. So I am also updating the sibling pages that compare it against FaceIDUnlock and CalmFingerprintUnlock. Some of those files import the resource namespace and write MyInternationalizationString without the R. prefix, and that is fine as long as it resolves to the same class. The status label concatenation has to keep the same order, Current followed by the state, so the text reads the same.

Other files need the same treatment. The door lock main page uses 266, 242, 253, 267 and 260, which become DoorLockOffLine, DoorLockPower, GetNormallyOpenModeFailed, GetVolumeFailed and SetVolumeFailed. Its initial status label also uses 13110. A device-bind page uses 11023, 10109, 15534 and 13101, which become Cancel, Complete, uDoReload and SelectFloor. I should search the rest of the project for any remaining StringByID calls or TextID assignments that take an integer literal.

For testing, the strongest check is that each constant I use equals the literal it replaces, so the rendered text is identical in every language. Beyond that, a test should open the unlock method picker with currentUserDisplayMethod set to the face ID text and then to the fingerprint text. It should confirm that the matching button is preselected and that confirming passes 14 and 13 respectively to UndateUnlockMethodAction. A quick visual pass over the Cancel and Complete buttons and the "current open" and "current closed" status text would confirm that nothing shifted.